The protobuf deserializers in the DorneLix serializer code read every scalar field into a throwaway local and only then assign it to the message property. This adds noise across hundreds of cases, for example MSG_SC_ActivityCommand.id, MSG_SC_ActivityInfo.version and full, and MSG_SC_ActivityOpen.activity_id. The cases should read directly into the field. Decoded values and Specified flags must stay exactly as they are now.

Right now each scalar case in the read loop makes sure the message object exists, calls a reader method such as ReadInt32, ReadUInt32 or ReadBoolean into a local named tmp, assigns tmp to the property, sets the matching Specified flag, and continues. The local does nothing. Each one lives in its own braced case block, so there is no name clash and no reuse. Assigning the reader call straight to the property gives the same behaviour. The read method stays the same, so ReadUInt32 keeps filling version and unsigned values do not go negative. The null check and NoteObject call still come before the read, and the Specified flag is still set afterwards, so a zero from the wire still counts as present.

I'm applying the same cleanup in the sibling serializer files, whatever their style (num2, flag, or the long __pb__ names), so they all read the same way. Plain inlining is enough; a shared helper would hide the per-field Specified assignment. Any round-trip tests should pass unchanged. They should cover one case of each kind: an int field, a uint field at or above int.MaxValue, a bool set to false, and a zero value that must still set its Specified flag.